Some general attack skills have both a teleport (Shanxian) effect and a clone (Fenshen) effect, and both use the same reserved grid cell. When the trick is destroyed, that cell can be released from the grid even though one of the effects has already moved a soldier onto it. A teleport or clone handler can also run again for a move it has already done. The result is a corrupted grid: cells are freed while occupied, or handled twice. A reserved cell should be released only if no effect has used it, and each effect should run at most once.

On destruction, the trick makes two separate checks against the same m_targetPoint. One releases the cell when the teleport has not happened (!m_ShanxianDone). The other releases it when the clone has not happened (!m_FenshenDone). With a skill that has both effects, finishing only one of them leaves the other check true. The cell then gets removed from the grid through RemoveInfoFormGird even though a soldier now stands on it.

I'm making each destroy check require that neither effect is done. Once either effect has consumed the cell, nothing releases it. I'm also guarding the teleport handler with !m_ShanxianDone and OnAttackSoldierFenshen with !m_FenshenDone, next to the existing x > 0 && y > 0 validity test. A repeated callback then won't move the soldier or spawn the clone a second time. This only works if each handler sets its flag when it succeeds. That is probably already the case, but I need to confirm it where the flags are assigned. If a handler never sets its flag, the new guard does nothing and the destroy check will still release a cell that is in use.

After this, the two destroy conditions are identical. If neither effect has run, both still pass and the release happens twice. The comment already warns about exactly that. I want to look at that path separately rather than assume it's harmless.

Tests should cover these cases: teleport only, then destroy, and check the cell stays occupied. Clone only, then destroy, with the same check. Each handler invoked twice, and check it acts once. Finally, a trick destroyed with no effect run, and check how many times its cell is released.